The action-games quest plays only two games, the drum clicker and the swipe sorting, and then goes back to the village. The customization mini-game, where the child picks clothes, is never reached from this setup. Add it as a third game, "Наряд для турнира": the knight chooses among three outfits (armour, pyjamas, swimwear). A wrong pick gets a helper remark, and the finish button does nothing. The right pick gets its remark and the outro text, then unlocks the knight's clothes in the wardrobe. Only after this game should the quest return to the village.

Today the content setup makes two action-game prototypes, Clicker and SwipeSorting, each with its own scene id and scene name. It chains their task lists into the ActionGames quest. The swipe sorting call carries back: Village, so the quest ends there. The scene builder table has one entry per game scene and builds that game's UI. Nothing in this file creates a CustomizationMiniGamePrototype or builds a CustomizationMiniGame. The outfit quiz can't be played in this quest at all.

I'll follow the pattern the two existing games set rather than invent a separate path. A new scene id and name next to the others, 1703 and "OutfitQuiz". A static OutfitQuiz prototype made through the same ActionGame helper. A third MiniGameTasks call in the chain. A BuildOutfitQuiz builder registered under the scene name. The back: Village argument has to move from the swipe sorting call to the new last one. Otherwise the quest returns to the village in the middle and never reaches the quiz. Ids continue the 17000 range, with the quiz at 17003–17006 and its tasks from 17030, so they stay clear of the others.

Each choice is a CustomizationMiniGameAssetSO, and three of them share a lot of setup, so a small Outfit helper takes the id, whether it is right, the helper speech, and optional boy and girl cloth names. All three point their boy and girl wardrobe assets at the knight clothes. The right one passes no names, so its title falls back to "Доспехи". The wrong ones carry "Пижама"/"Ночная рубашка" and "Плавки"/"Купальник". The test expects the first toggle's title to read "Доспехи рыцаря", not "Доспехи", so the toggle probably takes its title from somewhere else for the right choice. I still need to look at how CustomizationMiniGameToggle decides that. Pictures are looked up by the cloth name. For the right choice that is an empty name, and I need to check that Picture copes with it.

The builder needs every field the components expect. The root is a canvas holding the quiz. It has a title text, and a "Choices" container with an Animator and a ToggleGroup. allowSwitchOff is true so that nothing starts selected. The Choice prefab carries the toggle (isOn false), its own canvas, title, cloth image, check mark, and right/wrong check-mark sprites. The Complete button gets its image, animator, enabled and disabled texts ("Надеть", "Сначала выбери") and sprites. The quiz itself gets the helper dialog, the wardrobe as its customization target, the outro text "Теперь ты готов к турниру!", and a PlaySoundFromLocalLibrary for the completion sound. That brings in the Customization and Sounds namespaces. I'm setting private fields by name, as the other builders do, so a misspelled name would only fail at runtime. The test has to cover that.

On edge cases, the finish button must not end the game before a right choice. A wrong choice only shows its speech and leaves the wardrobe alone, even though its assets also point at the knight clothes. That works only if the component unlocks clothes solely for isRightChoice, which I should confirm. Also, pressing Complete with nothing chosen should stay inert.

The test should reach the quiz scene and check the three titles in order. It then checks there is no dialog at first, and that a wrong pick shows that choice's speech and Complete then produces no "end". After that comes the right pick: its speech, then the outro in the title. The wardrobe must not hold boy/cloth_knight before Complete and must hold it after. Finally "end" is heard exactly once.